On Mono, the data grid repaints only when rows are added or when it is clicked. A value the program changes in a shown row is already repainted right away. But other changes to the rows behind the grid, such as a row removed or the table cleared, can probably stay on screen stale until the user taps the grid. The grid should show every change the program makes to its rows at once, as it does on the handheld.

When the first column is added to a table, the code sets up several handlers. One invalidates the grid on the table's ColumnChanged, through the grid reached from the captured table style. A separate handler on the default DataView's ListChanged keeps AllowNew true only while the view is empty. ColumnChanged fires only when a value in a row changes. It probably does not fire when rows are deleted or the table is cleared, so those changes are never repainted on Mono. The DataView's ListChanged covers more cases: items added, deleted or changed, and resets. The view is also what the grid actually displays.

I will drop the ColumnChanged handler and invalidate from the existing ListChanged handler, right after AllowNew is updated. One subscription then handles both the new-row rule and repainting, and the grid is invalidated only from the view's own notifications. The null check on the grid stays, because the style may not be attached to a grid yet. A test should change a value, delete a row and clear the table while the grid is showing. Each change should appear without a click, and the new row should still appear only while the list is empty.